The configurator keeps more than one graph node type for the same Xtran configuration entity. The shaft-relative processing block, for example, gets one wrapper in the hardware tree and a different one in the standard parameter tree. The time-domain and frequency-domain extractions also have their own Dms-prefixed graph nodes. Both trees should use a single graph node type per entity kind, so a given block or extraction always has the same kind of graph node whichever tree asks for it. This removes the duplicate, inconsistently named wrappers, which are hard to keep in sync.

Today DmsXtranShaftRelativeProcessingBlockTreeNode is a HierarchicalTreeNode over DmsXtranShaftRelativeProcessingBlockGraphNode, and its constructor takes that type. When it builds children, it asks ConfiguratorGraphFactory.GetNode for each extraction. The lambdas there construct DmsXtranTimeDomainExtractionGraphNode for the main path and DmsXtranFrequencyDomainExtractionGraphNode for the secondary path. Meanwhile, ShaftRelativeProcessingBlockNode in the standard parameter tree wraps the very same DmsXtranShaftRelativeProcessingBlock entity in a different type, ShaftRelativeProcessingBlockNodeGraphNode. So one model object has two parallel graph node classes.

That split is the problem. GetNode takes an entity plus a creation lambda, so it probably looks up or caches graph nodes per entity. If two trees hand it different lambdas for the same block, they either end up with separate graph node instances for one object or collide on the expected type. Either way the two views can drift apart. Even without that, keeping two wrappers for the same entity, with unrelated names, is a maintenance burden.

I could have kept the Dms-prefixed classes and pointed the standard parameter tree at them, or bridged the two with a subclass or adapter. I prefer one shared graph node type per entity kind, used directly everywhere. For the shaft-relative block that means ShaftRelativeProcessingBlockGraphNode. The extractions become XtranTimeDomainExtractionGraphNode and FrequencyDomainExtractionGraphNode. The tree node classes keep their names. In this file only the generic argument, the constructor parameter and the two factory lambdas change. The order in which a child is added to the list, given its parent and announced through NotifyChildAdded stays exactly as it is.

The change has to reach every place that names these types. That includes DmsXtranProcessingBlocksTreeNode, both in its explicit GetNode<DmsXtranShaftRelativeProcessingBlock, …> calls and in the lambdas. It also includes the dual shaft-relative block and XtranModuleGraphNode for the module, the extraction tree node base arguments and constructors, and the input channel factories for tacho and DC channels. Every lambda that creates a graph node for a given entity must construct the same type. Otherwise GetNode may hand back a node that the tree node's constructor cannot accept. Whether any reference to the old names remains elsewhere, such as node type providers, property pages or serialization, still needs a look.

A test should request the graph node for one DmsXtranShaftRelativeProcessingBlock through both the hardware tree and the standard parameter tree, and check that the type is the same. It should also check that both get the same instance, if the factory caches. It should check that building the block's tree node still produces one main-path child per time-domain extraction and one secondary-path child per frequency-domain extraction. Each child should already be in the list and have its parent set when the child-added notification fires.